The audio manager exposes misspelled names that every caller has to copy. The singleton accessor is spelled "Instacne", the sound toggle method is "ChangeSoundEnabel", and the private music flag is "m_isEnabeleMusic". These typos spread into the settings panel, character control, background and game control scripts, and similar misspellings show up elsewhere in the project. The names should be spelled correctly so the code is easier to read, search and extend. Music and sound behaviour, including the saved preferences, must stay exactly as it is. This is a pure spelling cleanup.

Today AudioMgr sets its static instance in the startup method and reads the sound flag from the "Sound" PlayerPrefs key and the music flag from KEY_MUSIC. It exposes a singleton getter named Instacne, a toggle named ChangeSoundEnabel, and a ChangeMusicEnable that flips m_isEnabeleMusic, starts or stops music, saves state and returns the new value. Nothing here is broken. The problem is that these misspellings are part of the public surface, so every call site repeats "Instacne", and a search for "Instance" misses all of them.

I'll rename the accessor to Instance, the method to ChangeSoundEnable, and the field to m_isEnableMusic. I won't keep the old names as obsolete aliases. They only live inside this project, so updating the callers is cleaner than leaving the typo around. The public isEnableMusic and EnableSound getters are already spelled correctly and keep their names. The PlayerPrefs keys, "Sound" and KEY_MUSIC ("music"), must not change, or players would lose their saved settings. The field rename is private and only touches this class.

Every caller has to be updated in the same pass: the settings panel listeners and the toggle sync, CharacterControl's jump, drop and thunder sounds, the season audio check in BgImageControl, and the music start and coin sound in GameControl. I'm also fixing nearby typos of the same kind, including SYVEZAIntfaceMgr's Intance, GetBeizerList, udpateSlider, oPalyerPosY and the Norml fields. Each of those needs its definition and all its references updated, so I still need to search the rest of the project for leftovers. No test is really needed beyond checking that the project compiles and that the music and sound toggles still persist and restore as before.